The project's namespaces are being reorganized: what used to sit under `Core.Data` and `Core.Models` now lives in top-level `Data` and `Models`. The class in `Core` that hooks tutorials onto the stash, depart, stats, shop and hire buttons still refers to `TutorialVariants` and `UIButtonVariants` through a `Data.` prefix. That prefix comes from the old layout and needs to match the new one so the project builds. Every button should still open the same tutorial variant as before, including the crew toggle on the player profile panel.

This class registers delegates on several buttons fetched through `_assetProvider.GetAssetPrefab(..., _resourcesStorageProvider)`. Each delegate calls `_tutorialShower.TryShowTutorial` with a variant: `STASH_VISIT`, `LEAVE_VISIT`, `PROFILE_VISIT`, `SHOP_VISIT` or `HIRE_VISIT`. The profile button is looked up by `UIButtonVariants.STATS`. `HIRE_VISIT` is wired twice, once on the crew toggle of `PlayerProfileView.PanelButtons.Toggles[CrewButtonIndex]` and once on the hire dock button. Right now all of these go through `Data.TutorialVariants` and `Data.UIButtonVariants`. Inside `namespace Core`, that `Data.` prefix used to resolve to `Core.Data`.

Other files now import `using Data;` and `using Models;` in place of `Core.Data`, `Core.Data.Providers` and `Core.Models`, so `Core.Data` is going away. Once it does, the qualified references here break or at best become ambiguous. I plan to use the bare names `TutorialVariants` and `UIButtonVariants` and let the file's imports resolve them. That is cleaner than rewriting each reference to a new fully qualified path, and it matches how the rest of the codebase is moving to rely on `using` directives. I still need to check that this file's using set actually brings both types into scope after the move, since I can't assume where they ended up.

The same methods still qualify `Data.UIWindowPanelVariants.PLAYER_PROFILE` and `Data.DockGameplayButtonsVariants.HIRE`, and I'm leaving those alone in this pass. That only works if `Data.` still resolves to the right place from inside `Core`, presumably to the new top-level `Data`, so I have to confirm it compiles. The `ConstantsData` and `ConstantsRequestButtonsData` references are already unqualified and stay as they are. The change is purely about name resolution: the handler wiring, the variants passed and `CrewButtonIndex` all stay the same.

The main check is that the project compiles with `Core.Data` gone. Beyond that, a test should confirm that each button still triggers `TryShowTutorial` with its expected variant. The stats button in particular must still be found by `UIButtonVariants.STATS`, and both the crew toggle and the hire button must still request `HIRE_VISIT`.